The shared-asset setup that stands in for Unity's asset files only builds the resource and story bundles, background sprites and other basics. The assets that particular features need — normal play, menus and story — have no place to be created, and stuffing them all into one class would make it huge. Each feature should be able to supply its own assets during the same setup.

Right now SharedAssets is a single static class. Its setup method fills a ResourceBundle, builds a StoryBundle by loading the named TextAssets ("intro", "ine" and the others), keeping only those that are not null, and hands the story bundle to Engine.SetSharedAsset. Everything per-feature would have to go into this same file, which already holds backgrounds, prefab lookup and the rest. I make the class static partial and, at the end of setup, call three partial methods, CreateNormal, CreateMenus and CreateStory, each taking the resource bundle. Each feature then gets its own SharedAssets.<feature>.cs file that implements its method.

I prefer partial methods to a registration list or a separate helper class per feature. If a feature file is missing, its call simply compiles away, and the feature code can still reach the class's helpers such as Prefab. The calls run after the story bundle is registered, so feature code can rely on that. The new files still have to be written. A test should check that the resource bundle holds the feature assets once setup is done.